The content-stream operator classes have methods whose names say nothing about what they do. The method that serializes an operator is called ClearControl. The helpers that map op-code text or bytes to an operator type, and the reverse, are called OpenPage, ToggleActivity and CleanStore. Anyone reading or extending the serialization code is misled by these names. They should be renamed to describe what each method actually does, with no change in behavior.

In PdfContentStreamOperator, the virtual ClearControl(Stream) writes the operator text taken from opCodes[this.type]. Every subclass except the inline image one overrides it to write its operands first through PdfSyntaxWriter and then calls the base. OpenPage(string) packs the op-code characters into an int to find the enum type. ToggleActivity(byte[], int) does the same from a byte buffer. CleanStore returns opCodes[type]. The names mislead, but the logic is fine, so I'm only renaming: WriteTo for the serializer, TypeOfOpCode for both parsers as overloads on string and byte[], and OpCodeOf for the reverse lookup.

Because ClearControl is virtual, every override has to change in the same step, along with each base.ClearControl call, or the overrides won't compile. Those are the subclasses for text rise, leading, spacing, scaling, render mode, glyph width, gray, RGB, CMYK, color components, curves, moveto, line parameters, flatness and the inline image. The image override writes nothing when imageDictionary is null. Callers elsewhere, probably in the content parser and the writer, still need a look. Existing serialization and parsing tests should keep passing unchanged. It is also worth checking that "cm" still resolves to the same type through both TypeOfOpCode overloads.